The route-building code passes a bare number, 2, as the combination mode whenever it calls CombineLists. A reader can't tell which set operation is meant without looking it up. The calls should state the intended operation by name, adding one list's members to another, so they are readable and harder to get wrong.

In this block the code creates an internal overlay from the route overlay number and records it with SetInt. It then calls desktop.CombineLists to merge one string-table-named list into another with the literal 2 as the mode. As I understand it, 2 means "add", the same call pattern used at the matching spots in the other routing code. The literal hides that intent, and a wrong digit would pass silently. The SetCombination enum in Talbenor.SIS.GisLink.Library already names these modes. So I cast SetCombination.Add to int rather than adding a local constant or a comment next to the 2.

This relies on SetCombination.Add having the value 2. I need to confirm that in the enum, because behaviour should not change. Here I use the fully qualified name, since this file probably has no using for that namespace. The sibling file uses the short form for the same substitution. A test should pin down that the combined list still holds the same members before MultiRoute runs.